The portfolio attribute collection, and the code around it that converts between plain strings and PDF name keys, calls helpers whose names say nothing about what they do. Examples are AddinAttribute.AttachOptions, AddinAttribute.UncheckNode and CloneDatabase, which actually removes a key. Anyone reading or maintaining this code is misled. The calls should be renamed so they describe what they really do, and behaviour should not change.

In the indexer, an attribute key gets a leading slash and passes through AddinAttribute.AttachOptions before the dictionary lookup. When a null is assigned, dictionary.CloneDatabase is called, and that call really removes the entry. The Keys property strips the slash from each key and passes it through AddinAttribute.UncheckNode, skipping "/Type". So these are PDF name escape and unescape helpers plus a key removal. I'll point the calls at PdfUtils.EscapeName, PdfUtils.UnescapeName and RemoveKey. Nothing else changes: the reserved "Type" check, the leading slash handling and the null-removes-entry behaviour all stay. The comments still mention AddinAttribute.AttachOptions and UncheckNode, so they need updating too.

The same helpers are used in other places. These include the schema collection, where SelectResource also becomes CosDictionary, the check box widget code, the name list backed by a CosArray, and the annotations, where UpdateTreeNode becomes AnnotationDictionary. All of them have to move together or the build breaks. A test should pin down the round trip: a key containing characters that must be escaped is set, read back by its plain name, and listed in Keys unchanged. It should also check that assigning null removes the entry and that "Type" is still rejected.